The sales screen still compares the receipt setting against an old receipt-method name (`ReceiptMethod.Email`). That name no longer matches how the configured setting is typed, so the screen probably fails to build. The email-receipt offer should instead depend on the same receipt-method value the sales menu screen now checks.

In `frmSaleSalesScreen`, two places gate the email-receipt offer on `Config.ReceiptMethod = ReceiptMethod.Email`. The first is in the earlier sale-completion path. The second is inside the Try block whose comment says receipt errors are logged and swallowed. The setting is compared elsewhere against `ReceiptMethodEnum`. The sales menu screen is moving from `ReceiptMethodEnum.Printer` to `ReceiptMethodEnum.Basic`, so `Basic` is probably the value that now means "issue a receipt". `ReceiptMethod.Email` probably doesn't resolve, or no longer matches anything the setting can hold. I could add an alias for the old name. Comparing against `ReceiptMethodEnum.Basic` directly keeps both screens reading the setting the same way.

Inside each gate, the checks stay as they are: `EmailReceiptEnable`, a non-empty `strCustomerEmail`, and the customer answering yes to `frmPopupAsk.Ask`. The two sites must change together, or one sale path will behave differently from the other. Other references to the old name probably still need a search. A test should pin that with the method set to Basic and email enabled, the prompt appears for a customer who has an email. With any other method value, the prompt should not appear.